The Git availability checks in the main window view model are called with parameter names that disagree. The setup flow passes `ignoreCommitInProgress`, while the property getters pass `allowNotIdle` to setup, branch-create, branch-switch and commit checks. Each check should have one name that says what it really relaxes, used the same way by every caller. That keeps the code building, and it makes each call site's intent readable when someone audits why an action is blocked.

The Git setup flow calls `GetGitRepositorySetupUnavailableReason` four times. Twice it passes `ignoreCommitInProgress: false`, before and while the dialog opens. Twice it passes `ignoreCommitInProgress: true`, after confirmation. A comment there explains that the relaxed check exists because setup runs while `IsCommittingGitChanges` is set, so it would otherwise block itself. Meanwhile the property getters in the other partial call the same method with `allowNotIdle: false`. Two argument names for one parameter cannot both compile. Neither name is accurate either: the flag skips a busy-operation guard, not just a commit guard, and it has nothing to do with idleness in general.

I am settling on `ignoreOperationInProgress` for setup and branch creation. I am giving the switch check `ignoreSwitchInProgress`, since that is the operation it relaxes. The commit check is different. It does not relax a busy state; it decides whether changes are required. So it gets `requireChanges`, and the getter passes `true`, matching what the commit itself checks. A single shared name would hide that difference. Renaming only the call sites in this file is not enough. The method declarations, which probably live in another partial, must use the same names, and I still need to look for any other callers.

Alongside the rename, the branch display text should test `GitRepositoryAvailability.NoSolution` rather than `Unknown`, and its comment should say so. Tests should confirm that each `Can…` property is still false while its operation runs. They should also confirm that setup confirmation still proceeds while its own in-progress flag is set.